The EditableFieldType enum carries alias members (Property, Default, Role) that merely duplicate ClassProperty and RoleType. That makes call sites unclear about which field kind they mean. The aliases should go, with every caller naming the canonical kinds so the code still builds and behaves as before.

Right now the Set All button setup checks currentFieldTypes.Contains(EditableFieldType.Default) to decide whether btnSetAllProperties is visible. It checks Contains(EditableFieldType.Role) for btnSetAllRoleTypes. Default is an alias of ClassProperty and Role is an alias of RoleType, so the underlying values are already correct. The problem is only in the naming: "Default" reads like a fallback rather than class properties. Once the alias members are dropped from the enum, these references will no longer compile. So I'm switching them to ClassProperty and RoleType. Behaviour stays identical because the numeric values match. The parent enableBtnSetAll OR-ing is unchanged.

The menu code that calls hasBulkEditable with Property and Role also needs the canonical names. Any other users of Property, Default or Role across the project probably need a search before the enum shrinks. A test should confirm the properties and role-type buttons still appear when those field types are present.